Storeys need to list the beams, braces, columns, plates and walls at their elevation, and the document needs to find which storeys list a given segment. Today a segment carries no elevation, so segments cannot be matched to storeys by level.

STSegment currently derives from STModelObject and implements ISTSegment, IElement, ISectionElement and IElementContainer. None of these gives it a storey level. The storey side is gaining an OwnerLevel and per-type lists. The new IElevation interface states that an object without a set elevation is matched to no storey. So STSegment should implement IElevation, and the document can then treat segments by that one contract.

I store the value in a nullable field so "unset" is different from a real level of 0. Elevation returns 0 while unset, and ElevationSetted reports whether a value exists. Any matcher has to check ElevationSetted first, or every unset segment would land on a storey at level 0. The property is runtime state, so I mark it XmlIgnore and SoapIgnore and the field NonSerialized. After loading, it comes back unset until something assigns it again. Where that assignment happens still needs a look. A test should check that a fresh segment reports ElevationSetted as false and Elevation as 0. Once assigned, including 0, the flag should be true.